The delegate in the ten-pull routine of ZhaoJianitem is named `action10`, which suggests it performs all ten pulls. It actually draws a single card. It should be renamed to say that it draws one card, so the pity logic around it reads correctly.

In the ten-pull routine, a local System.Action named `action10` holds the logic for one draw. Its own comment reads "抽一张", meaning draw one card. It rolls `YP.ramdon(0, 100)` and presumably records results in `keyValues` and sets `hasStar5`. The caller invokes it nine times in a loop. It invokes it a tenth time only if `hasStar5` is already true, and otherwise forces a five-star draw. The name `action10` makes it look as if one call does the whole ten-pull, and that misreads the guarantee logic.

I'm renaming it to `chouyizhang`, in pinyin to match the comment and the existing naming style. I'm not extracting a private method, because the closure captures `hasStar5` and `keyValues`. The rename is local, so the only other edits are the two `Invoke` call sites. Behaviour should not change. A test would only need to confirm that a ten-pull still yields ten cards, with five stars guaranteed when none appear in the first nine.